The ant scripts use animation-state constant names that do not say what they refer to. In the red ant, IDLE0 and IDLE1 point at the standby and action clips, and CLICK points at the walk clip. Other ants use similarly unclear names, including the misspelled ACTINO. Touch handlers also write the fully qualified UnityEngine.Vector3 even though UnityEngine is already imported. Tidy these so the scripts read consistently, with no change in behaviour.

In AL2_RAnt, IDLE0 maps to "SL12_AntA_Standby", IDLE1 to "SL12_AntA_Action" and CLICK to "SL12_AntA_Walk". IDLE1 is not an idle clip, and CLICK names the trigger, not the clip that plays. I'll rename them IDLE, ACTION and WALK so they match the clip names. The string values stay as they are, so the animator lookups, the RunStateAnimAdd registration and the play calls in IDLEState and RUNState resolve to the same clips. Every reference is inside this class: the array passed to RunStateAnimAdd, the Play in IDLEState.Enter, and the Play in RUNState.Enter. All three have to change together, or the build breaks.

The touchDown override writes UnityEngine.Vector3 even though the file already has "using UnityEngine". Shortening it to Vector3 keeps the same type and the same override signature. I'm doing the same tidy-up in the sibling scripts: AL3_RAnt gets IDLE and ACTION in place of IDLE00 and the misspelled ACTINO, and several OnTouchDown overrides lose the qualified Vector3. Nothing here is meant to change behaviour. The check that matters is that AL2_RAnt still plays standby on idle and walk on tap, and that no clip string was edited by accident. I'm not widening the constants' visibility or sharing them across classes, because each ant owns different clip names.